The NM screen that shows the Medicare expense (the read-only money box `txtNMMediCareExpense`) still reaches the shared JALVOTIX text box library through the `NorsaVo.JALVOTIXTextControl` namespace. The library is now referenced by the screens and by the new UI tests under its own top-level `JALVOTIXTextControl` namespace, so this screen needs to resolve the control and its enums there, the same way the MT and MD screens do. The screen should build and behave exactly as before: same money field, read-only, shown as a label, starting at "0".

This screen names the text box library in five places. There is a `using NorsaVo.JALVOTIXTextControl` directive, and the `txtNMMediCareExpense` field is declared as `NorsaVo.JALVOTIXTextControl.JALVOTIXTxtBox`. `InitializeComponent` constructs it with that same qualified name. The designer block then assigns `NorsaVo.JALVOTIXTextControl.InitialValueType.Zero` and `NorsaVo.JALVOTIXTextControl.TextBoxType.MoneyField`. Once the library is consumed as `JALVOTIXTextControl`, every one of those references points at a namespace the screens should no longer use. The MT and MD screens are being moved the same way, and the new tests already import `JALVOTIXTextControl` directly.

I could drop the prefixes and rely on the using directive alone. I'd rather keep the designer's fully qualified style and just shorten the prefix to `JALVOTIXTextControl`. Designer code is regenerated in that qualified form, and matching the other screens keeps the files consistent and easy to compare. There is one subtlety. We are inside `NorsaVo.ZentaNex.NM`, so a qualified name beginning with `JALVOTIXTextControl` is looked up through the enclosing namespaces before it reaches the global one, and that includes `NorsaVo.JALVOTIXTextControl`. If anything in the solution still declares that old namespace, it would silently win here. I need to confirm it no longer exists anywhere. If it does, `global::` would be needed.

None of the control's settings should move. The max length stays at 11, read-only and show-as-label stay true, the text stays "0", the alignment stays left, and the box stays a MoneyField with Zero as its initial value. Only the names change, and no behaviour does. In the MT and MD screens the warning dialog is also being switched from `talsaNor` to `talsaNorNew`. I still need to check whether this NM screen, in parts I'm not editing here, raises that dialog and needs the same switch. The other screens that still use the old prefix need a sweep as well, probably with a search for "NorsaVo.JALVOTIXTextControl" across the solution.

Compiling is the main guard, but I want a test to pin down that the screen still wires the control correctly under the new namespace. It should construct the NM form and check that `txtNMMediCareExpense` is a `JALVOTIXTxtBox` with the MoneyField type, read-only, shown as a label, and holding "0". That matches how `UiDialogTests` already exercises the shared dialogs and the text box the screens use.